When a video finishes, the picture quiz for it needs to know which activity the child just watched. This is also needed for analytics about that video. Today the app does not remember the last activity played. That activity should be remembered across sessions and be retrievable by other parts of the app.

AppController keeps the list of activities and can find one by ID through GetActivity. It holds no notion of which activity was played most recently. The quiz opened after a video, and its analytics events such as minigame_test_enter with the activity, type, category and topic, probably need that activity without threading it through every call. The quiz also appears to be moving out of the popup enum into its own manager, so there is no popup argument left to carry it.

I'll store only the activity ID in PlayerPrefs under a single key, and resolve it back through GetActivity. That keeps the stored value small and always tied to the current activity list. Storing the object itself, or caching it in a field, would not persist across sessions. If no ID is stored, or the stored ID no longer matches any activity, the getter returns null, so callers must handle that. The setter assumes a non-null activity. The video player flow still needs a look so it calls the setter. The tests set the last activity before opening the quiz and check the analytics log.